Several names in the AR controller say something other than what the values are. The result of the object-touch check is called as if it tracked plane searching. A per-frame touch delta is called a start position. The model-selection method takes an "alphapet" parameter even though it receives animal names. The Android class handle that fetches the ShowButtons helper is called a notification class. These names mislead anyone reading or changing the touch, rotation and button code. I want each of these names to match what it holds, with no change in behaviour.

The controller's update loop calls CheckObjectTouched() and stores the result in a local named searchingForPlane. Then, on TouchPhase.Began, it only raycasts against PlaneWithinPolygon when that value is false. So the real meaning is "an existing object was touched, so don't place a new one." Read with the current name, the condition says the opposite: place something when we're not searching for a plane. That is the worst of these names because it inverts what a reader expects. I'll call it objectTouched, so the check reads as "if no object was touched, place one."

The startFingerPos field is filled from touch.deltaPosition on every Moved phase while exactly one finger is down and arObject is non-null. It then drives a world-space Rotate. It is never a start position. It is the movement since the last frame. I'll rename it fingerMove. It is a class-level field, and other code might read it, so I have to search the whole file and any other references before renaming. I'm keeping it a field rather than turning it into a local, because this is a pure rename and I don't want to change its scope at the same time. The rotation math itself stays exactly as it is, including the use of the z component of a touch delta. That looks odd, but it is outside this task.

ChangeAlphapet(string alphapetName) assigns the value to modelname, whose default is "ALLIGATOR". So the argument is an animal name. I'll rename only the parameter to animalName. The public method name has to stay. It is probably called by name from the Android side through UnitySendMessage or a similar mechanism, and renaming it would silently break that callback. The same reasoning applies to DeleteObject and the other entry points nearby, so I'm leaving them alone.

The local notificationClass appears in at least three places: once during setup, right after currentActivity is fetched, and once in each branch of the animator-finished check. Each time it wraps "com.ralnerainc.kidsar.utils.ShowButtons" and calls the static "instance". I'll rename it to buttonsClass in every occurrence so it matches buttonsObject, the value it produces. These are block-scoped locals, so there's no risk of colliding with another declaration. The Java class string and the method names "instance" and "setContext" must stay exactly as they are, since they bind to the Android plugin.

I'm not pulling the repeated AndroidJavaClass and instance lookup into a helper, even though the duplication invites it. That would be a structural change. This task is about names, and keeping it a rename keeps the review trivial.

Nothing here changes runtime behaviour, so the check is mainly that the project compiles and that no stale identifier is left over, especially for the field. A quick manual test on a device should confirm three things. Tapping empty plane area still places a model, while tapping an existing model does not. Dragging one finger still rotates the model as before. The Android buttons still appear, both at startup and after the animal animation finishes.